Throughout the chat code, values read out of parsed JSON packets and message payloads are wrapped in redundant explicit casts to object before ToString() is called, for example when reading "mb", "ak" and "ad". The casts add nothing, make every read of a JSON field noisy and hard to scan, and obscure what the code does with the token. I want these reads written plainly so the message display, upload and send-acknowledgement paths are easier to read and maintain. The behaviour must stay exactly as it is now, including the displayed text and the acknowledgement handling.

In this file, every place that turns "mb" into a string writes it as ((object)JObject.Parse(x)["mb"]).ToString(). The same pattern shows up for jObject5["ak"] and jObject5["ad"] in the send-result handling. The indexer already returns a JToken, which is a reference type. So the cast to object is a pure upcast, and ToString() is a virtual call either way. JToken overrides ToString, so the cast does not change which implementation runs. The result is the same string, formatted by the token's own ToString, with or without the cast.

Nothing is broken at runtime. The problem is readability. The casts wrap the whole expression in extra parentheses, which makes lines like the acknowledgement check harder to parse by eye. That check tests whether "ak" is non-null and equals "0", and uses that to decide whether to set STAT to "1" or show the "ad" text. The cast also suggests, wrongly, that a conversion is happening. Someone reading it could think the value is being boxed or converted to something other than the token's text.

I am choosing to drop the cast and call ToString() directly on the indexed token. I could switch to Value<string>() or an explicit (string) conversion, but that would change behaviour. For a string token, JToken.ToString() returns the raw text without the quotes. The explicit string conversion returns the raw value. The acknowledgement logic compares against "0", and the displayed message CONTENT comes from "mb". Changing the output format could change what users see and whether an acknowledgement counts as accepted. So the safe move is to keep the exact same method call and remove only the cast.

On edge cases: if "mb" or "ad" is missing, the indexer returns null. Calling ToString() through the cast would throw a NullReferenceException, and it still will. The null behaviour is identical, and I am not adding null guards, since that is outside this cleanup. The paths that already check for null still behave the same. That includes the block testing JObject.Parse(friendsMsg.JSONCONTENT)["mb"] != null and the jObject5["ak"] != null short-circuit. Parsing twice in those spots stays as it is.

The sites to touch are the loops around the two message lists, the places that assign friendsMsg.CONTENT from JSONCONTENT, the thumbnail name read for MSGTYPE 2 uploads, and the ak/ad handling after sending. No signatures change, and nothing outside these expressions needs to move. I should still search the project for the same cast pattern elsewhere, to keep things consistent, though that would be separate work.

For testing, the useful checks are ones that confirm nothing changed. A message whose JSONCONTENT holds a string "mb" should produce the same CONTENT before and after. A response with "ak" set to "0" should still set STAT to "1". Any other "ak" value should still pop up the "ad" text. A missing "mb" in the unguarded paths should still fail the same way. A quick build plus sending and receiving a text message and an image would cover the affected paths.